The first level's opening round should now send the fat crate before the normal one, so players meet the harder crate first. The crate spawning test still expects a normal crate bound for station 0, round 0, and needs to match the new order.

The level definitions list Level1's first round as a Normal crate for station 0, round 0, followed by a Fat crate for station 1, round 1. The designers want the Fat crate to come first, so the order in that round is being swapped. This crate test advances 20 frames, finds the spawned CrateScript and checks its name and its (ExitStation, ExitRound) pair. It probably runs on this first level, so its expectations now have to become "FatCrate" and (1, 1). I am keeping the other checks as they are: the 9.6 to 10 timer window, the rotation snapping to a multiple of 90 degrees, the parent being inletConveyor, and the x range.

The test should pin down that the first crate spawned comes from the head of the round's list. That way a reorder in the data shows up directly in what appears on the conveyor. Game tests that relied on level 1's specific timing and music move to level 2, and they need separate updating.